Reward crates can't be opened today. Tapping a crate's buy button ends in an unimplemented price update, so no keys are spent and no reward appears. Opening a bronze, silver or gold crate should take its key price, with the advisors' crate price perk for that tier taken off. It should then show a reward of the crate's tier from the crate-key source. If the player is short on keys, the crate should stay shut and keep every key.

Right now `update_price` just throws NotImplementedException, so a reward crate has no working price and cannot be bought. The price the crate should charge is the serialized `m_price` scaled by the advisor perk `PerkType.RewardCrateProductPrice` for this tier and the active lineage. I keep the serialized price in a separate base field the first time through, and build `m_price` fresh from it each time. If I scaled `m_price` in place instead, the discount would stack on every update. I round the amount up with Math.Ceiling so a fractional discount never makes a crate cheaper than whole keys.

For the purchase I override `finalize_purchase`. It refreshes the price, returns early if `finalize_purchase_price` fails, then calls the base and hands `RewardManager.get_reward(m_tier_type, RewardSouce.CrateKey)` to `PopupManager.handle_reward`. The show source is picked by tier, and anything that isn't Gold or Silver falls back to Bronze. Charging before the reward matters because a failed charge must not open the crate.

Tests should pin down two things. A bronze crate with exactly its key price spends every key, shows the reward popup, and the claimed reward is from the crate-key source at bronze tier. A silver crate with only four keys shows no popup, leaves the keys at four, and claims nothing.